Today a deleted series cannot be created again under the same part number. The chooser opens the number as a new series with nothing loaded, but saving it fails with a conflict. A save that still expects the deleted series' revision must keep failing. Separately, archiving the readings leaves the corrections file in place, so its row indexes end up pointing at the wrong readings. The corrections should be archived together with the readings they belong to.

SaveSetup passes the caller's expectedRevision straight to WithWrite. After Delete, the guard probably still holds a revision for that key, so a save that expects 0 no longer matches and conflicts. My fix is this: when the caller expects 0 and the setup file does not exist, I read the current revision from _guard.GetRevision(KeyOf(teilenummer), false) and use that as the expectation. I limit this to the "file missing, expected 0" case. A save that carries the old revision then still mismatches and throws. Resetting the guard on delete would also cure the first symptom, but a stale writer at revision 1 could then overwrite the new series. CpCpkSetupRepository.Save needs the same treatment, and its tests should pin both outcomes: the re-creation saves, and the old revision throws DataConflictException.

In the archive routine, messwerte.csv is moved to a timestamped name, but korrekturen.csv stays behind. Its row indexes then refer to readings that now live in the archived file. I move korrekturen.csv alongside it, if it exists, under the same suffix so the two archived files pair up. The existing archive test should check that LoadKorrekturen comes back empty and that the matching korrekturen_ file exists.